A shop item needs an info state: tapping its info button should show the item's description on the info-frame background. That same button should then act as a "back" control that returns to whatever view the item showed before. It matters because players should be able to read what a building does before buying it, without losing their place in the shop.

ShopItem already has the pieces for an info view: a description list, an infoFrame sprite, an infoButton and a SpriteToggle on that button. What it lacks is one step that switches the item into that view. I'll add a small private method that takes the action to run on "back". It fills the description via SetDiscriptionInfoList, sets bgImage to infoFrame and sets the toggle's Active to false. It also replaces the infoButton listeners with one that calls the given action. The rest of the class probably has to call it from wherever the info button is wired, and I still need to check that.

Passing the back action in is better than hard-coding a return to the buy view. The item has several states, like CanNotBuy and the owned or storage path that leaves takeMoney false, and only the caller knows which one to restore. Calling RemoveAllListeners before AddListener matters, or repeated toggling would pile up handlers. A test should confirm that info then back restores the previous sprite and listener, and that one click runs the back action exactly once. While here, I'll drop the redundant "this." on the two OnGlobalConfirm subscriptions. That has no effect on behaviour.